Enemy creatures are supposed to carry out a special attack on the board every few player moves, up to a per-level limit. The attack either puts an attachment on random blocks or turns them into blocks of another group. Right now the matching state keeps no count of the player's moves, and there is no working way to put an attachment on a block. Block selection also does nothing. As a result, level layouts and counter attacks cannot place attachments, and nothing tracks turns.

Today the block-matching state barely does anything. AddedToStateMachine only calls the base method and never picks up the BlockManager or builds its BlockMatchMaker. PushToSelection never records a block, Clear and EndSelection are empty, and nothing counts the player's moves. Enemy counter attacks need a turn number: the creature manager compares the current turn against each enemy's last special attack and its turnsCount. Both the attack and block creation from a layout's types also need one shared way to put an attachment on a block.

I'll add a publicly readable moveCount that goes up once in EndSelection, since each finished selection is one player move. Clear then empties the selection list. AddedToStateMachine takes BlockManager.Instance, creates the selection list and the match maker, so later calls have something to work with. For attachments I want a single method that returns early when the block already holds one of that type. It then instantiates the type's prototype, sets it up with the manager and the block, and hands it to Block.AddAttachment. Both BlockManager.CreateBlock and the special attack can call this, instead of each repeating the instantiate-and-attach steps. Skipping duplicates matters less for the attack, because the attack's target filter already passes over blocks that hold the same attachment.

BlockManager builds stateBlockMatch in Start and then creates blocks, so the state's fields need to be set before the layout is loaded. Tests should check three things. First, adding an attachment type a block already carries leaves its attachment count unchanged. Second, moveCount goes up by exactly one per EndSelection. Third, the selection list is empty after that call.